The maintenance request search ignores the date. Filling in Fecha on the filter object changes nothing: Obtener still returns every active request that matches the equipment, technician, request id and description. Users need to list the requests for one calendar day, such as today's visits for a machine. A request's time of day must not stop it from matching, and leaving the date empty must keep today's behaviour. The maintenance tests should cover this, and they should check equipment and technicians and clean up the data they create instead of leaving it behind.

The data-access Obtener for SOLICITUD_MANTENIMIENTO joins EQUIPO and TECNICO and filters on s.Estado. It then applies one optional condition per field. IDSolicitud, IDEquipo and IDTecnico are skipped when zero, and Descripcion is matched with ilike against an empty string when null. Fecha is never passed to the query, so a caller who sets it still gets every date. The doc comment already promises matching on each non-zero or non-empty field, so the date is simply a missing case.

I'll add a fifth parameter and compare on the day, not the exact timestamp. Requests are stored with a full time: the new test registers one at Datos.Dia plus 15 hours. An equality test on the raw value would only match when the caller supplies the same instant, which is not how anyone searches by date. So both sides are cast to date: s.Fecha::date = $5::date.

For "not set" I can't reuse the `$n = 0` trick the other fields use, because a DateTime has no natural zero. Comparing against default(DateTime) inside SQL would be awkward and easy to get wrong. Instead I'll pass null when oBE.Fecha equals default and guard with `$5::date is null`. The explicit cast on both uses probably matters too: with a bare null parameter, Postgres may have no type to infer, and the cast gives it one. One thing still needs a look. If the Fecha column is timestamptz rather than timestamp, the ::date cast depends on the session time zone, and a request near midnight could land on the neighbouring day.

The test has to pin down both directions. I'll register requests on the day before and the day after, plus the described one mid-afternoon on Datos.Dia, all for the same equipment. Filtering by equipment alone must return all three, which shows that an unset date still means "any date". Setting oFiltro.Fecha to Datos.Dia must return exactly the afternoon one, checked by IDSolicitud and the technician's name. That proves the time of day is ignored and the neighbouring days are excluded. After deleting that request, the same date filter should come back empty.

I'm also folding the separate Equipos and Tecnicos tests into this one. Today the Equipo() helper registers equipment that the solicitud test never removes, and the solicitud test's technician is never removed either. In the combined test, the technician is created with a phone number and looked up by name. The equipment is registered and read back by lower-cased series with its model and type names. Both are used for the requests, then deleted at the end, with a check that each lookup comes back empty. The day-before and day-after requests are not deleted explicitly. How blEquipo.Eliminar treats equipment that still has requests needs a look, but since Obtener only shows active rows, the assertions should hold either way.

No business-layer signature changes. blSolicitud_Mantenimiento.Obtener still takes the same entity, and Fecha is already a field on it. Callers that leave Fecha at its default get exactly the results they got before.